When I open the user settings page, pick a user such as alice and change only her mail address in the edit dialog, the dialog does not show the track the device reports for her. After I write to the device, her track comes back wrong, even though I never touched it. Editing one field must not silently change another. The edit dialog should show each user's current track, and writing should keep that track unless it was changed on purpose. The new address should be saved as well.

The edit dialog opened by btnEdit_AcsD has a track selector, uctlTrack, which wraps the cmbData combo box. For a user whose device data has the TrackName Office, that combo probably does not come up with Office selected. My guess is that the current value gets applied before the list of tracks is filled, or it is matched against the wrong field. So SelectedValue is empty or a default when the dialog opens. When the dialog is confirmed, that value is written back into AuthUserSetting.TrackName, and the write through btnWrite_AcsD sends it to the device. An address-only edit therefore ends up clobbering the track.

I want to fix this where the value is shown, not only where it is saved. The code suggests another route: skip TrackName on save when the user did not touch the control. That would still leave the dialog showing the wrong track, which misleads anyone looking at it. It would also not help someone who opens the selector and confirms without changing it. So I plan to select the reported track once the track list is populated. I still need to check what happens when the reported track is not in the list. In that case the value should probably stay as it is rather than being blanked.

The page selects its first user, alice, when it is shown. The existing copy test then also marks bob as selected, so it would edit two users at once. That test has to clear the selection first so that bob alone is edited. A new test should open the page, select alice, edit her, and record the combo's SelectedValue while the dialog is open. It should type an address into uctlMailAddress and then write. It asserts that the recorded value was Office before writing, and once it reopens a fresh plugin it asserts that the stored user has both the new address and TrackName Office.